When an address is created or edited, the stair (scară) a user enters is dropped and never stored. Person and company addresses need to keep the stair value on both creation and update, so full Romanian block addresses are kept complete.

In AddressService, both the update path and the create path copy Sector, Floor, Apartment, NumberInt and the country/county codes from the AddressDTO onto the address entity, but Stair is never copied. So whatever the client sends for Stair is quietly lost. The company service does the same field-by-field copy when it updates an existing address, so it has the same gap. The simplest fix that fits the existing style is to assign Stair next to Apartment in each of those copies, not to bring in a mapper for a single field. I still need to confirm that the DTO and entity both expose Stair and that the database column exists.

Edge cases: a null or empty Stair has to round-trip as empty, and editing an address has to overwrite the old stair, not keep it. A test should add a person with one address carrying a stair and one without it. It should then edit the first address to a different stair and assert the stored values each time.